The multiple-answer question cell crashes with a null reference when its binding context is not a QuestionMultipleCellViewModel, or when that view model has no Answers yet. This can happen during cell reuse or before data loads. The cell should render an empty answer list instead of throwing.

When the binding context changes, the cell raises a property change for TypedViewModel, then casts ViewModel to QuestionMultipleCellViewModel with `as` and reads Answers directly. If the context is null or of another type, the cast gives null and the member access throws. Even when the cast works, Answers itself may be null, and SetViews then runs a foreach over items, which throws as well. Both paths matter because list cells are often rebound with a null context.

I'll use the null-conditional operator on the cast, so obs is null rather than an exception. Inside SetViews, I'll iterate over an empty list when items is null. That way the rest of SetViews still runs and builds an empty grid. I prefer this to returning early, since the current views are probably meant to be replaced, and stale answers would stay on screen. A test should set the binding context to null, or to a view model whose Answers is null, and check that no exception is thrown and no answer views are produced.